When InsertTextBySelection fills a Word document with pieces, the run of separator strings that comes after every ninth piece lands at the current selection. In the output it shows up in front of that piece's text. It should sit at the end of the ninth piece so the separator follows the text it closes.

In the insertion loop, nLine is incremented after each piece. When it reaches 9, InsertText("━━━━", 6) is called and the counter resets. That call types wherever the selection happens to be. Right after the piece is written, the selection evidently is not at the end of that piece, so the six separators come out ahead of its text. The existing test even encodes this by prefixing pieces[8]. The fix is to move to the end with GoToTheEnd() before typing the separators. I prefer this to fixing the selection inside the per-piece insertion, because it leaves the other pieces alone. I also update the comment so it describes where the separators land.

The test should now expect pieces[8] with the six separators appended rather than prepended. It still checks the full line list, date line first, which pins down that only the ninth piece changes. Since GoToTheEnd probably moves to the document end, I should check that this is the same as the end of the ninth piece when that piece is the last text written so far.